Three tests in LessonTests fill the REVIEW IT drop slots word by word. Each one repeats the same loop, which uses a temporary array and finds each word's slot number by searching that array for the word. The code is hard to read and easy to get wrong. It also breaks if the same word appears twice, because every copy gets the slot of its first appearance. I want a clear way to say "place these words, in this order, into the slots starting from the first", so these tests read as the scenario they describe.

Today, in three places (the main review flow test, a no-exception end-to-end test, and AnswerIsCheckedOnlyWhenAllSlotsAreFilledAndWordsMoveBetweenSlots), the test loops over a word array. For each word it issues a drag command from that word's source to "DropSlot/Slot(Clone)#" plus the word's 1-based position. The position is found with Array.IndexOf on a second copy of the same literal array. That copy is pure noise: the loop already knows the index. It is also fragile. If a sentence ever repeated a word, IndexOf would return the first occurrence, and both copies would be dragged to the same slot.

I'll add a small private static helper next to the existing Word helper. It takes params string[] and uses a plain indexed for loop, so slot i+1 comes straight from the loop counter. It still builds each drag with Word(texts[i]), so the way a word's source is found does not change. Then each call site becomes a one-liner, for example PlaceWords("This", "is", "a", "dog"). I considered a foreach with a running counter, but an indexed loop is the most direct. A richer helper that also takes the target slot indices is more than any current test needs. The partial-fill test places only three words into slots 1 to 3 and then drags "dog" to slot 4 separately. The helper handles that, because it simply fills as many slots as words given.

One subtlety remains, and the helper does not fix it. Word itself uses Array.FindIndex on the word's _char, so duplicate words would still resolve to the same source object. The helper only removes the duplicate problem on the slot side.

Behaviour must stay identical. The same drag commands go out in the same order, so the existing assertions should keep passing unchanged. These include the score of 2, the "ISTHISA" answer, the "wrong" sound on the fourth drop, and Result becoming active. No production code changes. The check is that all three tests still pass exactly as before.